The grip setup for the circle entity passes each grip index as an explicit `(object)` cast. The cast is redundant noise and makes the grip-data convention harder to read. Clean these calls up so each one plainly passes 0 to 4, with grip behaviour unchanged.

The grip-collection method adds five grips: the centre `mCircle` and the four points at `mRadius` to the right, top, left and bottom. Each one carries an int index wrapped in `(object)`. The comment above the calls says `MoveGripPoints` switches on that index. The `Grip` constructor probably takes the data as `object`, so an int literal boxes implicitly and the cast adds nothing. I'm dropping the casts and leaving the order, positions and values 0–4 as they are. I'm not introducing an enum or named constants, because that would change the grip-data contract `MoveGripPoints` depends on.

I still need to confirm that no `Grip` overload takes an int, because then the unboxed literal would bind to it. The intersection helper elsewhere gets the same cleanup: `(object)other as ISegment2D` becomes a plain `as` cast, and its parameter is renamed to `others`. A quick test should check that the five grips still carry boxed ints 0–4 at the same points and that dragging each one still moves or resizes the circle.